Looking up a Fedex tracking number through MDOFedex never returns when Fedex keeps answering Unauthorized, for example when the account credentials are rejected. It refreshes the token and tries again over and over. After one token refresh and one retry, the lookup should give up and return an empty string, so the package reception screen does not hang.

Today, when the tracking call comes back with StatusDescription "Unauthorized", MDOFedex calls RefresToken("ENDPOINT_TOKEN_FEDEX") and then calls itself with the same tracking number. Nothing bounds that recursion. If the refresh cannot produce a token Fedex accepts, such as when the secret in the ENDPOINT_TOKEN_FEDEX row is wrong, every pass gets Unauthorized again and repeats. The loop only ends with an exception, probably a stack overflow, which the existing catch may not be able to turn into "".

I will add an optional parameter `renovado`, defaulting to false, that marks the single retry made after a refresh. The Unauthorized branch will only run when `renovado` is false, and it will make the recursive call with `renovado` set to true. If the retry is also Unauthorized, the method falls through and returns the initial "". Because the parameter is optional, existing callers stay unchanged. I prefer this to a retry counter or loop: a single retry matches the intent and keeps the refresh logic where it is. I will also update the comments to describe the single retry.

The test should do three things. It should set a bad bearer header on ENDPOINT_FEDEX_TRACKING and a wrong secret on ENDPOINT_TOKEN_FEDEX. It should then assert that MDOFedex returns "". Finally, it should restore the secret in a finally block.